The gaze plot drawing code has collected small bits of noise that make it harder to read than it needs to be. There are redundant casts in the scale calculation and a pointless copy of each sample inside the time-filter loops. A condition tests the same setting twice. A virtual method's boolean parameter has a name, leftOrRight, that doesn't say which value means which eye. Please tidy these up across the plot classes, including the fixation override and the related helpers, so the intent is obvious. Rendering behaviour must stay exactly the same.

When the larger image dimension exceeds 2048, the scale step computes 2048f divided by maxSize, with an explicit float cast on maxSize. The literal is already a float, so the division is done in float whatever the cast, and the cast adds nothing. The same pattern appears in another plot class, and getColor casts maxValue to double when the numerator is already a double. I'll drop all of these. Each result is the same value, so nothing changes in the output.

Both time-filter loops copy the foreach variable d into a local dd and then read only dd. That copy adds nothing, since we only read TimeMicroseconds and Position. I'll use d directly. The inclusive bounds on PlotStartTimeMicroseconds and PlotEndTimeMicroseconds stay as they are, and so does the comment that says both bounds are inclusive. In the path-drawing code, the skip condition reads plotSettings.OmitPointsOutsideCalibrationArea && plotSettings.OmitPointsOutsideCalibrationArea && !isValid. Repeating the same operand is redundant, not a hidden second check. I can't tell whether a different setting was intended there, but the task is to keep behaviour, so I'll collapse it to one test. The skipped segment still moves last forward, as the comment there describes.

The parameter of the virtual drawEyeCoordinates is called leftOrRight, but true means the left eye, which is only clear from reading the branch. Renaming it to isLeftEye makes the meaning clear at every call site. It's a protected virtual method, so the fixation plot's override needs the same rename for consistency. C# doesn't force override parameter names to match, but mismatched names would confuse anyone using named arguments. While I'm in that override I'll replace the fully qualified System.Collections.Generic.ICollection with the short name, assuming that namespace is already imported there. Callers of the method probably pass arguments by position, but I should check that none use a named argument leftOrRight, because that would fail to compile after the rename.

A few neighbouring leftovers belong in the same cleanup. A double cast on scale times AveragedGazeCoordinates in the fixation constructor can go if the operator overload accepts the scale type without it; I need to confirm that before relying on it. There's a stray double semicolon in RangeDescription. ConvertValueToString has an unused local Color val. Removing that local also removes an explicit cast that would throw on a non-Color value, so I should check whether anything depended on that failure. Otherwise these are pure readability fixes.

A test should render a plot with fixed settings before and after the cleanup and compare the pixels. It should cover an image larger than 2048 so the scaling path runs, and samples that sit exactly on the start and end time bounds. It should also include points outside the calibration area, once with OmitPointsOutsideCalibrationArea on and once with it off. The left and right eye markers should still look different: open 10 px circles for the left eye and filled dots for the right.